Code that looks up data systems through App.Game.DataSysMgr.GetDataSys names the same system in several ways: casts of Game.DATASYS_USER to int, DataSysManager.eDataSys.DS_User, IDDataSys.User, GlobalType.DATA_SYSTEM_USER, DataSysType.eUserType. The UI wrappers, including the circle activity frame, should all use one agreed way of naming the user, warrior and buildings systems. They should also stop carrying using directives they do not need. This makes the lookups consistent and easier to follow.

In the circle activity wrapper, both InitCircleActivity and OnCycleAbout get the user data system with GetDataSys((int)Game.DATASYS_USER). Other wrappers use other names: the fps manager uses DataSysManager.eDataSys.DS_User through a bare Game reference, the click audio uses IDDataSys.User, the crusade result uses GlobalType.DATA_SYSTEM_USER, and gem synthesis uses DataSysType.eUserType. So the project has no single way to name a data system. The fix is to move every call site to the DataSysID enum in LittleEmpire2.GameLogic.DataSystem, using DS_USER here and DS_WARRIOR and DS_BUILDINGS in the defense and city UI wrappers. I am not adding another alias. The bare Game.* uses in the fps manager also become App.Game.* so that every caller reaches the manager the same way.

Since this file already imports LittleEmpire2.GameLogic.DataSystem, DataSysID resolves with no extra using. The common, lang, Core.Configure, SoundSystem and GameResources imports look unused, and the probable cause is files copied from a template. I still need to confirm the file compiles without them. I also have to check that GetDataSys accepts a DataSysID argument, or has an overload for it, and that DS_USER maps to the same system the old constants did. Otherwise the casts to DataSysUser would fail at runtime. The day/5 config index logic stays unchanged. A useful test opens the circle activity frame and its about page and confirms the same config entry loads as before.